On Mono, the report form for delivery notes by seller crashes when a user steps one of its date pickers past today, for example by pressing Up on the end date while it shows today. On Windows the picker just refuses the step. Future dates should still be blocked on every platform, with no exception.

Right now the form's Load handler sets MaxDate = Now on DateFechaInicio and DateFechaFin. A comment there says the date branches further down rely on no future date being picked. The Windows picker quietly refuses a step past MaxDate, but Mono's throws. Any keyboard or spin step beyond the cap then blows up. The sibling report forms have the same pattern and are getting the same treatment.

I'll drop the MaxDate caps and handle ValueChanged on both pickers with one handler. If the new Value is later than Now, it sets Value back to Today. That keeps the no-future-date guarantee the later code depends on, and it also removes the cap that was frozen at load time. Resetting to Today re-fires ValueChanged, but Today is never later than Now, so it doesn't loop. A test should focus DateFechaFin, press Up while it shows today, and assert that Value equals Date.Today with no exception. frmReporteVentaVsCompra has a test like that.